The transform results editor should still open when the analysis object has no destination transform (DestinationTransform set to -1). In that case its group box should be titled with the object's own name, for example "ao_Transform Results". Users should never get a failure or a blank title here.

The existing test opens the editor for an analysis object that has a destination transform. It then checks the detector grid's metric and time columns and the metrics grid. Nothing covers an object with no destination. In that case DestinationTransform is -1, so the editor cannot build its title from a transform name. The title would probably come out wrong, or the editor could fail to open at all. The wanted fallback is to title the group box with the object's name plus "_Transform Results".

I'll extend the same test instead of writing a new fixture. It will close the editor, set ao.DestinationTransform to -1, call Open() again, and assert that evrariaGroupBox1.Text equals "ao_Transform Results". Reusing the fixture keeps the setup identical, so the only thing that changes is the missing destination. I still need to check that the editor's title code actually handles -1 this way before relying on the test.